In online battles, other players' tanks and the shadow tanks of AI players break. A remote tank has no attribute entry of its own in the battle info, so it cannot get a shell stock. An AI tank's shadow gets activated before its model parts are found. Both should appear with a working gun, and their shots should arrive from the network.

Today TankPlayerOnline takes InitWeapon straight from TankBase. That probably reads the player's attribute entry (player.pro) to set up the shell stock. For another player's tank, pro is null, so there is nothing to build the stock from. The fix is to override InitWeapon: when pro exists, defer to the base; otherwise, create a NormalTurret, assign it to turret, and register it with AddWeapon. That keeps a gun to fire with, and the actual shots come in as PlayerFireRsp. I prefer this to faking a pro entry, because an invented shell count would drift from the server.

Activate has a second problem. TankAIOnline.AddShadowPlayer activates the shadow while it is still disabled, so Start hasn't run and tankParts is null. Calling Start when tankParts is null fixes the ordering. Start then has to be safe to run twice; that still needs a look. TankNetPosSync also moves its GetComponent to Start, because the tank script is added after it. A test should activate a disabled shadow and check for no null reference. It should also check that a remote tank with null pro gets a turret.